Callers in the level code still reach the revive price and the current deep-sea score through opaque aliases, xog() and yoo(). The descriptive names should be used everywhere, and the cryptic forwarding names should go away, so the level flow reads plainly.

Right now the level setup passes DeepSeaGeneralLogic.yoo() to LevelGeneralLogicV2.zob. The revive wait compares PlayerGeneralLogicV2.aabe() against PriceData.xog() and leaves when that amount is at least the price or the stateTimer has dropped to zero or below. The odd names each pair with something that has a real name: xog() forwards to one, and yoo() is forwarded to by one. In PriceData, xog() returns GetReviveCost(). In DeepSeaGeneralLogic, GetCurrDeepSeaScore() is the alias and yoo() holds the body. I am making the body carry the descriptive name, dropping xog(), and pointing DeepSeaTitlePoint at GetCurrDeepSeaScore(). Both aliases are only forwarders, so keeping them would just leave two names for one value.

The comparison and the timer condition stay exactly as they are. Only the called names change, so behaviour should be identical. Any other caller of xog() or yoo() in the project has to be switched over, or it will fail to build. That still needs a search. A test should check that reviving happens at the same price threshold and that zob receives the same score as before.